When a HoleLaunchGear's Start runs before the hole's HoleShake has registered itself, setup fails. The gear reads RM.holeShake while it is still null, so the crank is never configured and the gear never becomes RM.launchGear. Setup should complete whatever the script start order, since Unity does not guarantee that order.

In HoleLaunchGear's setup there is a null check on RM.holeShake that guards the holder reparenting. Right after that block, crankRotator.position is set from RM.holeShake.transform.position unconditionally. When the HoleShake has not registered yet, that line dereferences null. The exception aborts the rest of setup, so the later steps, probably including registering as RM.launchGear and raising crankRigidbody.maxAngularVelocity, never run. The fix is to move the crank-rotator positioning inside the same null check. Positioning the crank only makes sense relative to the hole shake anyway, so when it is absent the crank just keeps its prefab position. I should still check whether anything needs to re-attach once HoleShake appears later.

A test should reproduce the order directly. It loads the level and nulls RM.holeShake. It creates the gear from resources, then adds a HoleShake on a new GameObject and steps two frames. It then asserts that RM.launchGear is that gear and that its crank rigidbody's maxAngularVelocity is 2000.